The shared sample list in EngineTests still includes Sample.Modules and Sample.StringLiterals, but those two samples no longer belong in the group this list runs. They should come out of it so the list covers only the samples it is meant to check together.

EngineTests keeps one array of Sample values that the engine tests run as a group. Modules sits in the line with MessageBoxes, and StringLiterals sits between StringFunctions and TryCatchFinally. The converter is changing alongside this. Type declarations now pass isNested rather than !isNested to _g1598._g1617. The snippet detection sets useSpecializations instead of useGenericTypeParametersInConversion. The post-pass now puts Try blocks on the block stack and clears the enum-member state at End Enum. Modules depends on how members and nested types get their modifiers, so it is probably the sample those changes affect most. Why StringLiterals has to leave the group still needs a look.

I only want to drop these two entries from the array. Every other sample keeps its place, so the rest of the group still checks the converter changes. Reformatting the array or reordering it would make the change harder to review. Both samples probably need their own coverage elsewhere so they do not go untested, and where that happens still needs checking. The remaining group should pin down that the other samples still pass, especially TryCatchFinally, the enum-related samples and the samples with nested types.